When the client reconnects, the new connection sometimes drops right away or behaves unpredictably. The old socket's pending receive can still finish after the reconnect, and its failure handling then closes the fresh socket. Reconnecting should give a stable connection, and late events from the previous socket should no longer touch the new socket or its receive state.

Both connect paths reset canSend and _recieveType, call Close(), and then create a new _socket. The receive SocketAsyncEventArgs in _recieveAsyncEventArgs is probably reused for later receives, so it stays bound to the old socket's outstanding ReceiveAsync. RecieveCompleted does not know which socket finished. When the old socket's receive ends with an error or zero bytes, the handler runs its disconnect and close logic against this._socket, which by then is the new socket. Reusing the same event args for a receive on the new socket is also a problem, because an args object still in use by an unfinished operation cannot be started again.

The fix has two parts. In both connect methods I clear _recieveAsyncEventArgs after Close() so the next receive allocates a fresh one. In RecieveCompleted I return early when the sender is not the current _socket. That check assumes the sender passed to the Completed event is the socket that issued the operation, and I still need to confirm this holds on our runtime. I also need to check that the receive-start code lazily creates the args when the field is null. A test should reconnect while a receive is pending, then let the old receive fail, and assert that the new socket stays open and keeps receiving.